In the URBrace double-clip (DC) connection, the end tee section picker lists wide flange (I-beam) shapes instead of tee shapes, so users cannot pick an actual tee section for the end tee. The list should offer tee sections, because an end tee connector is a tee. This should be consistent with the other brace and branch connections that have the same end tee property.

Right now mArticleFactoryURBrace_DC_EndTeeSection is built from mDatabase.Sections with a predicate that keeps only items whose Shape equals SectionShapes.IBeam, and the comment above it says end tees come only from wide flange shapes. The section catalogue already has a SectionShapes.Tee value, and the LLBrace claw angle filter uses it to accept angles or tees. So the fix is to change the predicate to compare against SectionShapes.Tee and to update the comment so it no longer mentions wide flange. I could instead accept both IBeam and Tee, which would let users cut a tee from a W shape. But the property is an end tee section, and the sibling connections (LLBrace, ULBrace, LBranch and the other URBrace class) are all moving to Tee only, so a single shape keeps them consistent.

The surrounding material, weld and plate factories keep their predicates as they are. A saved model that already holds a W section name for this property probably won't appear in the new list, so how such values are shown or checked still needs a look. A test should build the view model over a database that has both I-beam and tee sections. It should assert that CreateCollection for the end tee section returns only Tee-shaped names, and that filtering by criteria also returns only Tee-shaped names.